Lookups of the suspense-account (wachtrekening) document type are inconsistent across the data layer. For the same purchase-or-sales split, different places ask with different journal-role values, such as FactuurInkomend/FactuurUitgaand, Aankoop/Verkoop, Debiteuren/Crediteuren, VerkoopFactuur/AankoopFactuur, and Klant/Leverancier. As a result, the invoice validation in this file may not recognise a suspense-account invoice the same way the invoice queries do. Every caller should ask with one agreed pair of roles, one for the purchase journal and one for the sales journal, so all paths exclude or validate the same invoices.

In the validation routine, the code first works out the suspense document type id and then compares factuur.DocumentTypeId against it. If they match, the invoice validates without being checked against its counter-postings. In both places here, AankoopFactuur uses DagboekRollen.FactuurInkomend and every other invoice uses FactuurUitgaand. Elsewhere the same question is asked with Aankoop/Verkoop, Debiteuren/Crediteuren or AankoopFactuur/VerkoopFactuur. GetDagboek_Wachtrekeningen picks WACHTK or WACHTL depending on whether the role equals its sales value. So a role that is not exactly that sales value probably lands on WACHTL. Sales invoices could then miss their suspense type, depending on which caller asked.

I am standardising on the journal roles, DagboekRollen.AankoopDagboek for purchases and VerkoopDagboek for sales. That matches what the invoice queries and the wachtrekening journal lookup will compare against. I could keep a translation from each old alias to the right journal, but that keeps several names for one concept, and the next caller would pick yet another one. One pair is simpler to reason about.

In this file I only swap the role values in the two branches, where the split stays on factuur is AankoopFactuur. The sign negation of sumTegenboekingen for purchases stays as it is. Other files need the same change: the generic query helpers, the Facturatie queries, GetDagboek_Banken and the report plugin's klant/leverancier choice. Any remaining uses of the old enum members still need a look. A test should check that a sales invoice on the WACHTK-based suspense type and a purchase invoice on the WACHTL-based type both validate immediately, and that an ordinary invoice is still compared against its counter-postings.